The helper that shortens exception messages before they are stored is called Sanitize, yet it only cuts text to 500 characters and cleans nothing. The name misleads readers into thinking stored errors are scrubbed. It should be named for what it actually does, consistently across the sync services.

In CatalogPilotSyncService, the private static helper takes an exception message and returns it unchanged if it is 500 characters or fewer, otherwise its first 500 characters. It is used for per-item failures, which may set an identity-conflict block, and for the run's "failed" finish message. Its own doc comment already says messages are "cut to the first 500 characters", so "Sanitize" promises more than it delivers. Someone could wrongly rely on it to strip sensitive or malformed text.

I could add real sanitizing. But nothing asks for that, and it would change what gets stored, so I only rename it to Truncate and keep the body as it is. ProductScanService and SyncJobProcessor each have an identical private copy with the same name, so I rename those too and their call sites with them. Behavior stays the same, so existing tests should still pass. A test could pin down the boundary: a message of exactly 500 characters stays whole, and a longer one is cut to 500.